In the DBM data classes, FindByPK and FindByPK1 take an optional extraWhere filter, but it can only name members that the projection kept. So a caller who projects a few columns cannot filter on any other column of the entity. The filter should be able to use any entity member, projected or not. The result or reader shape stays unchanged.

Right now FindByPK(dc, projection, Cd_CGEsercizio, extraWhere) starts from findByPK, then wraps the query in Select("new(" + projection + ")"). Only after that does it apply Where(extraWhere). The comment in that method even says the filter can only name projected members. After the Select, the element type is the dynamic anonymous type, so Dynamic LINQ cannot resolve any entity member that is not in the projection when it parses extraWhere. FindByPK1 has the same ordering and builds its SqlDataReader from that query. The fix is to apply Where(extraWhere) first and then project. I'll rewrite the comment to match. I'm not adding checks or trying to merge the filter into the projection. Filtering before Select is the natural order and needs no parsing of the caller's string.

The same pattern repeats across many DBM classes. The calendar, variant, F24, phase-material, formula, SC, FTE log and liquidation classes all need the identical swap in both methods, and more probably do too. Callers that named projected members keep working when the projection only lists member names. A projection that renames members (using "as") would change meaning, and that still needs a look. Tests should filter on an unprojected column and check both methods. A false filter should give null from FindByPK and an empty reader from FindByPK1.